The 2.17.1 data model update writes a tb_version row whose id comes from the highest id in tb_datamodelcode, not from tb_version. When the two tables' ids differ, the new version id is wrong or can collide with existing rows. It should follow tb_version's own highest id.

Right now, after inserting the '2.17.1' row into tb_datamodelcode, the update builds the tb_version row with `select nvl(max(id) + 1, 1) ... from tb_datamodelcode`. The comment even explains this on purpose: the id is one above the datamodelcode maximum, which already includes the row inserted just before. But the two tables have independent id sequences. If tb_version holds ids higher than tb_datamodelcode, the insert can reuse an id that is already taken. If it holds lower ones, the new row gets an id that has nothing to do with its own table. The fix is to select max(id)+1 from tb_version itself. nvl keeps an empty table starting at 1. The misleading comment gets replaced too.

The test fixture needs tb_version seeded separately from tb_datamodelcode, with the datamodelcode id at 4 and the version id at 2. It then checks that the new version row gets id 3 rather than 6, while tb_datamodelcode still gets 5. The version assertion should filter on id > 2 so the seeded row is excluded.